In the bulk-mail action code, the nested loops that copy recipient tag values into data rows call their inner loop variable `bulkMailTag2`. That name hides which tag belongs to the recipient and which one is the configured column. It makes the tag-matching logic harder to read and easy to misread when maintaining it. The loop variable should have a clear name, and behaviour must stay exactly the same.

In two places the code fills a row by walking `m_tags`. For each configured tag it scans `bulkRecipient.Tags`. When the names are equal it writes that recipient tag's `Value` into `row[bulkMailTag.Name]` and breaks out, so the first match wins. The inner variable is named `bulkMailTag2`, which says nothing about where it comes from. Next to `bulkMailTag` it is easy to confuse the two or to write the wrong value. I want to rename it `recipientTag` because it is always an element of `bulkRecipient.Tags`.

This is a pure rename. The comparison, the assignment, the `break` and the first-match-wins behaviour all stay as they are. I could pull the duplicated loop into a shared helper, but that would change more than a readability fix needs, so I am keeping the edit to the two inner loops. Both loops are local in scope, so no other references need updating. There is no new behaviour to test. An existing check that a recipient with duplicate tag names still gets the first value would confirm nothing shifted.